In the converter editor wizard, creating a new static converter table always opens on an empty list, even when a converter was already chosen. The chosen converter should show up in the new table so the user can build on it. Also, reopening the wizard in the same window after it closes brings back the mode selector and link pages from the earlier run. Each run should begin fresh.

Right now the new-static page builds a `StaticConverterViewModel` from `new List<IValueConverter>()`, so the `converter` that reaches that method is ignored. I'll build the source list first and add `converter` to it only when it isn't null. A null still gives an empty table, as it does today. Edits keep going to `UpdatedConverters`, same as before. This change only touches page creation, which runs just when `_ConverterEditorNewStaticWizardPage` is null. If that page is cached past the first visit, a different converter picked later won't reach it. I should check whether that field is also cleared somewhere.

`GetConverterEditorModeSelectorPage` returns the cached `_SelectConverterEditorModeWizardPage` whenever it isn't null. `CleanUpOnExit` closes the view models and detaches `linkviewModel.Completed`, but it never drops the page fields. So a later run reuses stale pages whose link view model already has its `Completed` handler removed. I'll set `_SelectConverterEditorModeWizardPage` to null inside the selector check. I'll also null `_ConverterEditorLinkToWizardPage` next to `linkviewModel`, so each run rebuilds the pages and resubscribes the handler. I'll update the selector comment to say the cache lasts one window run.

Tests should check three things. A chosen converter appears as the first entry of the new static table. A null converter gives an empty table. After exit and reopen, the selector and link pages are new instances, and `CanContinueChange` fires again when the link view model completes.